The pace clock program's settings screen does not let users change the program's language, turn animations on or off, or set the connected timer's log level. Anything changed there should be kept only when the screen is left with save, and discarded otherwise. A language change should reach the shell so it can be stored and a restart requested. A log-level change should be sent to the timer.

Today the settings view model fetches the timer's swimming settings in OnNavigatedTo, after requesting the SettingsToolBar. OnNavigatedFrom is empty. So the view has nowhere to hold client-side values like language and animations, and it cannot read or change the timer's log level. I am splitting the new state into a partial part of SettingsViewModel so the main file stays small. That part reads the current values in OnNavigatedTo and applies them in OnNavigatedFrom. The toolbar's "save" navigation parameter is the gate, so any other way of leaving drops the edits. The interfaces and pub-sub events are also moving into WpfCommon, so the usings switch from ClientShared.Interfaces to WpfCommon.Interfaces. They also pick up WpfCommon.PubSubEvents, and LanviTia.Common.Util is no longer needed.

Edge cases matter here. An empty Culture falls back to the current UI culture. A timer that reports no log level is left alone, so that value stays nullable. Only language, animation and log-level values that differ from what was loaded are published or sent. Leaving a view is synchronous, so the save runs as async void, and exceptions have to be caught and logged there. Tests should check that nothing is applied without save=true, that only changed values are published, and that no log-level call happens when the server reported none.